In the module that computes the camera diagonal angle, the two pixel-sum variables are mislabeled. The sum read first is stored as the height and the second as the width, and the atan2 call swaps its arguments to compensate. The angle is right, but the code and its worked example are misleading. I want the width and height names to hold the sums they describe, with the comment matching, and no change to the computed angle. The small coordinate and corner-angle helpers should also be simplified, with identical results.

Today the code builds two sums from hgUSB.FindData. The first ends by subtracting item 240/153 and is stored in targetHeightPixel. The second ends by subtracting item 240/155 and is stored in targetWidthPixel. PixelAngle is then ToAngle(Atan2(targetWidthPixel, targetHeightPixel)), which is atan2 of the second sum over the first. The comment's example, width 1600 and height 900 giving about 60.6 degrees, describes the formula as written. But that only works because the variables are swapped relative to what they hold. Anyone reasoning about the geometry from the names gets it backwards.

The fix is to assign the first sum to targetWidthPixel and the second to targetHeightPixel, then call Atan2(targetHeightPixel, targetWidthPixel). That is still atan2 of the second sum over the first, so PixelAngle and everything derived from it, including the complement for the second and fourth cameras, stays numerically the same. I'll rewrite the example to match: width 1600 and height 900 give atan2(900, 1600), about 29.4 degrees, with about 60.6 for the complement. I could instead leave the assignments and only fix the comment. But then the names would still contradict the data, and that is the actual trap.

The one risk is other readers of these two fields. If targetWidthPixel or targetHeightPixel are used after this block, or elsewhere in the class, swapping what they hold changes that behaviour. I still need to look at every use before committing and adjust any that relied on the old swapped meaning. Within the angle computation itself nothing moves.

While I'm here, ToUsbX, ToUsbY and the four Get*Angle helpers each declare a temporary, assign it and return it. I'll make each a single return expression. In x / Width * 32768 the division is already floating point because x is a double, so dropping the explicit casts keeps the same value. The int cast still truncates toward zero, and the ToString result is unchanged. A zero Width or Height behaves exactly as before, since the arithmetic is the same. Separately, the saved min/max snapshot fields in the related class are being renamed with a Saved prefix so they stop looking like the Cam0_Min family. That rename has to be consistent in both SaveMinMax and the restore path.

A test should pin PixelAngle for fixed inputs to the value the current code produces, for example the two sums at 900 and 1600 in the order they are read. It should also check that the second and fourth cameras still get the complement. For the helpers, ToUsbX with Width 1920 and x 960 should return "16384", and a fractional result should truncate rather than round. Each corner-angle helper should return the same degrees as before for a few points inside the area.